The training-completion email breaks when the recipient address or the "TrainingMailFrom" setting is empty. An empty value should count as no usable address. The mail should fall back to the default sender and skip sending when there is no recipient, instead of failing on a blank string.

At present every address check calls IsValidEmail directly. This covers trainingMailFrom, which is the "TrainingMailFrom" app setting falling back to MailFrom via ??, and recipientEmail, in both the To check and the guard inside the try. The ?? only catches null. A setting present but set to "" passes straight through, and so can an empty recipientEmail. IsValidEmail probably does not handle empty or null input well, perhaps by throwing or by building a MailAddress. That needs a look. I put a string.IsNullOrEmpty check in front of each of the three calls so IsValidEmail only sees real text. I don't change IsValidEmail itself, since other callers may depend on how it behaves now.

With this guard an empty trainingMailFrom falls to the else branch and uses MailFrom. An empty recipient adds no To address and skips the build-and-send block. Whitespace-only strings still reach IsValidEmail. Tests should cover an empty TrainingMailFrom resolving to MailFrom, and empty or null recipientEmail never adding a recipient or sending.